The local that holds the side for the page's controls, "left" or "right", is named strdifferention. The name is misspelled and says nothing about what it holds, so the call to the page's Init is hard to read. Give it a name that says it is the control side, with no change in behaviour.

In the window setup code, strdifferention is set to "left" when IsNeedToChangeDirection() is true and to "right" otherwise. It is then passed as the first argument of formWebBrowser.InvokeScript("Init", ...). The comment just above that call already says this argument is the side for the page's controls, "left" for Arabic. Because the variable's name is a misspelled, vague word, a reader has to trace it to that comment to learn what it means. Renaming it to controlSide makes the name match the comment.

This is a pure rename. The value still comes from the same condition and still goes in the same argument position to Init, so the script sees exactly the same input. I keep the if/else as it is and do not fold it into a ternary, so that only the name changes and nothing else needs review. The variable is local to this method, so renaming it here covers every use. No test is needed beyond checking that the project still builds and that Init still gets "left" or "right" as before.